The dialog scripts (pause/over/clear, ready, settings, collection) are hard to read and maintain. Tween callbacks are written as anonymous delegates each wrapped in an explicit `System.Action` cast. Locals have meaningless names like `num` and `num2`. There are negated ternaries and redundant casts and parentheses. I want these files tidied to ordinary modern C# so they are easier to review and extend. Behaviour must not change at all: the same text, the same extra-time value, the same tween timings and callbacks, and the same game flow.

In the pause/over/clear dialog, `DrawExtraTimeText` reads the chrono count into `num`, computes half of `limitTimeSec` into `num2`, and writes the caption and count. The names say nothing about what the values are. The caption uses `!AppManager.IsJP ? English : Japanese`, which makes the reader invert the condition in their head. Every LeanTween callback in the file (`setOnComplete`, `setOnStart`, `delayedCall`) is written as `(System.Action)delegate { ... }`. The same pattern repeats in the ready and settings dialogs.

The cast exists for a reason. An anonymous method written with `delegate` and no parameter list converts to any delegate type. LeanTween probably offers overloads taking both a parameterless action and one taking an object, so the bare form would be ambiguous without the cast. A parameterless lambda `() => { ... }` converts only to a delegate type with no parameters. That resolves the overload on its own, so I can drop the cast and get shorter, conventional code. The bodies capture the same fields and locals as before, so closure behaviour does not change.

For the extra-time text, I'll name the value `extraSec` and drop the `(float)` cast on `limitTimeSec`. Multiplying by `0.5f` already promotes an integer operand to float, so the product and the truncating `(int)` cast behave exactly as now. The comment's example of a 45 s limit giving 22 still holds. I'll flip the ternary to `AppManager.IsJP ? Japanese : English`, keeping both format strings byte-for-byte. I'll also inline the chrono count into the `ToString()` call. This moves the `NumOfChrono()` call after the caption is set. That only matters if the call has side effects, which it very probably doesn't since the code elsewhere calls it just to refresh the label, but it is worth a glance.

Other files get the same treatment. In the ready dialog, the `withHelp` assignment loses its redundant outer parentheses, and every callback becomes a lambda. The auto-hide id is still taken from `.id` on the result of `delayedCall`, so cancellation keeps working. In the settings dialog, the callbacks become lambdas, and `anchoredPosition2` becomes `anchoredPosition`, since the suffix is unclear and there is no first one to distinguish it from. In the collection dialog, the second `(float)` cast in each rate division is redundant, because the left operand is already float, so the division stays floating-point. I won't touch delays, durations, ease types or the state numbering in `HideDialog`. The timing comments, such as the 1.7 s button delay and the 0.4 s fade delay, stay accurate.

One alternative is to also restructure the nested tween chains into named methods or coroutines. That would change ordering risk and widen the review for little gain, so I'm keeping this to a mechanical, behaviour-preserving tidy-up.

To verify, these should be pinned down:
- `DrawExtraTimeText` yields 22 for a 45 s limit and an odd-to-even truncation elsewhere.
- It uses the Japanese string when `IsJP` is true and the English string otherwise.
- The chrono label matches `NumOfChrono()`.
- Each dialog's callbacks still fire: `isShown` becomes true after the fade-in, `blocksRaycasts` turns on when the buttons start fading, the objects deactivate after fade-out, and the ready dialog still calls `StartGame` in the right states.
- The collection rate text is unchanged to one decimal place.